Redistributing a misc charge's amount across its cycle charges misbehaves in several cases. When the original total of the cycles is zero, the proportional split divides by zero. When the amount is inverted, the old total and the new amount end up with mismatched signs, so each cycle's share comes out with the wrong sign. When no cycle ends up positive, the rounding correction reaches for a cycle index that does not exist. The split should work in all of these cases, so that billing amounts come out correct instead of failing.

Right now, when bInvertAmount is set, Amount is negated back to positive for the calculations that follow, but decMinMaxDefaultAmount keeps its original sign. Each cycle is then rescaled as its amount divided by decMinMaxDefaultAmount times Amount. Because only one side of that ratio is flipped, each cycle's share probably comes out with the wrong sign. So I negate decMinMaxDefaultAmount in the same block as Amount, which keeps the two consistent. The same expression also divides by decMinMaxDefaultAmount with no check. When that is zero, I set the cycle to zero. There is no old proportion to keep in that case, and a zero amount is a sensible result.

The bigger problem is choosing the largest cycle. Selection only happens when a cycle's amount is greater than decLargestAmount. Judging by the existing comment, that starting value means only positive amounts can win. With inverted or all-zero cycles, iIndexOfLargestAmount stays INDEX_INVALID, and the rounding fix-up then calls CycleCharges.Item on that invalid index. I could start decLargestAmount at a very small value instead. Accepting the first cycle whenever the index is still invalid is simpler, and it does not depend on the currency type's limits. I also guard the fix-up itself, so that an empty cycle collection leaves nothing to adjust and nothing to index.

Edge cases to cover: a zero old total, where every cycle becomes zero and the whole Amount, if nonzero, lands on the first cycle through the rounding adjustment; all-negative cycles, where the least negative one takes the remainder; and no cycles, where nothing is touched. Tests should check that the cycle amounts sum exactly to Amount in the inverted case, the zero-total case, and the three-way 33.33 rounding case. They should also check that the signs of the results are right when inverting.